Clean up the SQL provider code. Several variables have misleading names: a command that creates a view is named as if it adds a table, a drop-constraint command has a meaningless name, and select queries are held in variables called `insert`. View creation also hard-codes "dbo." when it adds a leading data group's columns, instead of using the same prefix as the rest of the view SQL. The naming makes maintenance error-prone, and the hard-coded prefix can produce an inconsistent view definition.

Most of this is naming. When I create a view I build the statement with CreateViewCMD, then run it through a SqlCommand called addTableSQL. I'll rename it addViewSQL. The drop-foreign-key command is named strSQL1, which reads like a string, so I'll rename it dropFKSQL. In the loop that builds dropFKCmd, copying RS into tempRS before passing it to DropRelationCmd does nothing, so I'll pass RS directly. Alongside this, the organization unit lookups hold select statements in a variable named insert, which I'll rename to sql. GetViewNames collects view names into tableNames, which becomes viewNames. None of these renames change behaviour.

The one real change is in the view SQL. When dataViewGroup has a LeadingDataGroup, the code appends "dbo." plus the group name and ".*" as a literal string. I'll use ViewTablePrefix there so the leading group's columns are qualified the same way as the rest of the generated view. I still need to check where ViewTablePrefix is defined and what it holds. If it lacks the trailing dot, or holds a different schema, the output is malformed or changes. A test should build a view for a group with a leading data group and check that the column reference carries the same prefix as the other table references. Under the default configuration, the statement should still come out as "dbo.Group.*".